The built play scene has no working Soul Catcher: holding it on a creature should, given enough mana for the creature's health, take that creature's soul into an Antique Spawner of its kind that falls into the bag. Dying while riding should also reliably drop the player off their mount.

Today the scene builds the creatures before the player. BuildPlayer fills PlayerHealth.mobManager with GameObject.FindWithTag("MOBManager"). The creature root is made inactive while it is being built, so that lookup probably comes back empty, and death then cannot get the player off the creature they ride. The soul catcher I am adding to the creatures' part also needs the player's transform and probably the player's "Inventory" child. Both are probably built by BuildPlayer. So I am moving BuildCreatures after BuildPlayer rather than wiring the catcher from the player's side. That keeps each creature-related tool inside PlayCreatures.cs. I am also updating the summary of BuildCreatures, since it now covers the pets, mounts, vehicles and elevators as well as the manager.

With that order, the creatures' part sets playerHealth.mobManager directly to the mobs object, and the tag lookup in the player part is removed. I still need to check that nothing between BuildHud and BuildCreatures relies on the MOBManagement existing first. A test should spawn a Deer near the player with the catcher in the quick slot and click. It should then check that the deer is gone, the catcher is used up, and an Antique Spawner carrying the Deer type is either on the ground or in the bag.